The main form's code-behind has accumulated small bits of noise that make it harder to read and review. A region label is half Turkish and says "placeholders" though it holds the form's fields. A comment still carries a leftover "1. Plan..." prefix. Every dynamically built ribbon button re-wraps an already-typed click handler in a new delegate. The ad-URL timer calls ToString on a value that is already a string. I want this tidied so the file reads plainly and consistently, with no change to how buttons are built or wired.

The form keeps its private state (the database object, the control array cAll, iControlIndex and the rest) inside a region labelled "Gedecekler / Placeholders". That label is misleading: these are real fields, not placeholders, and the mixed-language name suits neither reader. I'll rename both the opening and the closing markers to "Fields" so they still match and describe what sits between them. Near the camera list setup, the comment "1. Plan... Open Camera List Form" carries a planning prefix that means nothing now, so I'll reduce it to "Open Camera List Form".

The main cleanup is in the code that builds ribbon buttons from configuration. In each branch, whether strClickOperation selects a method on this form or the "RunMethod" path that loads an assembly and creates an instance of strClassName, the handler is made with Delegate.CreateDelegate, cast to EventHandler, and then attached as `new EventHandler(eventHandler)`. Since eventHandler is already an EventHandler, that constructor wraps one delegate in another of the same type for no gain. Attaching eventHandler directly to bButtonItem.Click subscribes the same target method, and a click invokes exactly the same code.

The same pattern appears in three places: a nested block, a sibling block, and the block that fetches the RibbonBar from cAll by iBarIndex. Each has both branches, so six subscriptions change. I'll edit all of them together so no branch keeps the old form. I'm leaving the CreateDelegate calls, the AccessibleDescription and AlternateShortCutText assignments, and the rBar.Items.Add calls as they are. I'm also not pulling the repeated branch logic into a helper. It is tempting, but that is a structural change that deserves its own review, and this pass is meant to stay cosmetic. The Turkish comment "Controllerlerin Eklenmesi" can stay for now.

In tmrAdPageURL_Tick, ConfigurationManager.AppSettings["MainFormAdURL"] already returns a string, so calling ToString on it adds nothing when the key exists. There is one edge case, and it is a real behavior difference. If the key is missing, the indexer returns null. Today ToString on that null throws inside the timer tick. Without it, tmpURL is simply null and flows into the comparison with strLastAdURL. If strLastAdURL is also null, the comparison is false and the block is skipped. Otherwise the block runs with a null URL. I should check what that block does with tmpURL before relying on it, and probably handle a missing setting explicitly later rather than leave it implicit.

Nothing else should need to change. I believe the delegate and ToString simplifications change no public surface, and renaming a region has no runtime effect. The Minimize event declaration and the rest of the field list stay untouched. Whether other files rely on the region name is unlikely to matter, but a quick search costs little.

For tests, what matters is that configured buttons still fire the right handler. For both the form-method path and the RunMethod path, a test should confirm that clicking a built ButtonItem runs the configured method exactly once, so nothing is lost and nothing is subscribed twice. For the timer, one case should run with MainFormAdURL set and check that the URL change is still detected. Another should run with the key absent and pin down whatever the chosen behavior is, rather than assume it.